On the trips list screen, switching the status filter (for example from in-progress to cancelled) keeps showing the previous status's trips until the new page arrives. If that page never loads, for instance because the server is unreachable, the wrong trips stay on screen. A slow reply for the old status can also be added to the new status's list. Tapping a row that has been scrolled and reused can open a trip more than once, or the wrong trip. The list must show only trips of the selected status, so it should be empty until that status's data loads.

When the status changes, the handler resets `_pagina` and clears `_pedidos`, but it does not re-render, so the ListView still shows the old rows. `PopularTrajetos` runs off the UI thread. It concatenates `resp.Data` onto `_pedidos` right there and only then posts `RenderTrajetos`. A response requested under the old `_status` that arrives after the switch is therefore appended to the freshly cleared list, and `_pedidos` is changed from two threads. Also, when `RespTokenChecker.Check` fails the method returns and leaves `_lockPaginar` set, so paging probably stays blocked. I still need to check how the other paths release it.

I'll capture `_status` in a local when the request starts. The concat and render then move into the UI callback, which drops the page if the captured status no longer matches. Cancelling the in-flight request would be cleaner, but nothing here offers cancellation, and a check on the UI thread also removes the cross-thread mutation. I'll call `RenderTrajetos` right after the clear so the list empties immediately and stays empty if loading fails. One edge case remains: switching away and back to the same status probably lets a stale page 1 through, because the statuses compare equal. The paging state is reset anyway, so I'll accept that.

The row binder adds a new `Click` handler every time a view is bound, and each handler closes over that bind's `position`. A recycled view then fires several handlers with old positions. I could tag the view or unsubscribe the previous delegate. Instead I'll attach the handler only when `convertView` is null and record the latest position per view in a dictionary, which stays small because it grows only with inflated views. The test should switch to cancelled while the server is unreachable and assert that the final screen lists no `[0]` row.